The codebase has a number of misspelled or misleading identifiers that make it harder to read and search. In the board drawing code, the scoreboard positions are held in variables named as if they were a square holder and a scoreboard, when they actually place the clock and the mine-count icons. There is also a "takinScreenshot" parameter and a "MineFounded" flag. Elsewhere, names such as "Optiona", "Custo", "Menui", "Witdh", "Betchween", "Intermitent" and "Backdground" are misspelled. I want these names corrected across the project so the code reads clearly, with no change in behaviour.

In this file, the scoreboard drawing routine draws two background panels, one at ScoreboardX and one at SecondScoreboardX. It then computes three positions. They are called xSquareHolder, xScoreboard and ySquareHolder. The first anchors the clock icon and the elapsed-seconds number, the second anchors the mine icon and the remaining-mines number, and the third is the shared vertical offset for both icons. None of these names says what it holds, which is why the routine is hard to follow. I'll rename them xClock, xMines and yIcons. The arithmetic stays exactly as it is: the 33 - 10 and 14 - 10 offsets, the icon-width shift, and the +10 vertical nudge for the numbers. So the drawn positions cannot move.

In the same file, the Draw parameter takinScreenshot becomes takingScreenshot. The local flag MineFounded, used when chording around a numbered square, becomes MineFound. Both are confined to their own method bodies, so the renames are purely local. The chording logic stays the same. It still sets game over and plays the game-over sound for each adjacent covered, unflagged mine, and it only opens the neighbours when no mine was found.

Across the project the same kind of cleanup touches shared members. DrawTwoButtonsWithOptionaMessage becomes DrawTwoButtonsWithOptionalMessage. GetCustoMaximumMines becomes GetCustomMaximumMines, and GetLongestMenuiItemStringWidth becomes GetLongestMenuItemStringWidth. The Input properties IntermitentMenuLeft, Right and Up, and probably Down, become Intermittent. Texts.MenuOptions_SelectBackdground becomes MenuOptions_SelectBackground. Local names BarWitdh and PaddingBetchweenContent become BarWidth and PaddingBetweenContent. Because these members are shared, every declaration and every call site has to change together, or the build breaks. I'll also need to check that each screen calling the two-button helper, and every Input consumer, is updated. The Texts entry probably comes from a resource file, so its key has to be renamed wherever it is defined too. Otherwise the menu label lookup fails.

I'm doing plain renames instead of keeping old names as forwarding aliases. That is because nothing outside the project should depend on these members, and aliases would keep the misspellings alive. There is no behaviour to test beyond a clean compile. A useful check is that the scoreboard still shows the clock and seconds on the first panel and the mine count on the second, including a negative count when there are more flags than mines. The options menu should still show the Select Background label, and background selection should still respond to directional input.